The built France race scene does not have what the player's kart now needs once it is released. The kart is meant to fill HUD titles with values, pause when its pause button is tapped, and show the results under camGUI when the race ends. Today the titles have no value text, the pause button cannot be tapped, there are no results under camGUI, and there is no share menu. Tests that tap through a whole race and back to the menu cannot run. The scene should offer all of these, where a tap can reach them.

Right now the scene builder makes camGUI as a disabled Camera at the origin, and HUD as an empty object at the origin. The HUD titles (PosTitle, LapTitle, BestTimeTitle, TimeTitle, ScoreTitle) and PlayPause are bare objects with nothing under them. It then adds PlayerKart_Script to the player and assigns its title fields afterwards. That worked while the kart's Awake only read the waypoint tables. Now Awake also reads the first child of each title as a TextMesh, looks for "Results" under camGUI and switches it off, and looks up the wheel colliders. Against the current scene the lookups of the title texts and of Results fail.

The ordering is the first problem. AddComponent on an active object runs Awake at once, before I can assign tmQualifyTime or the go*Title fields. So I deactivate the player before adding the script, fill in its fields, and activate it again after the titles have been switched off. Awake then sees the same values an inspector would have set. The other option is to make the script tolerate null fields, but that would bend the game code to suit the builder. I'd rather the scene behave like a real one.

Taps are resolved through GS.getBoundingRect against a camera. Anything a test or a player taps therefore needs a collider and a position inside that camera's view. I make camGUI orthographic and put it 1000 units up, facing a HUD and a Results panel at that height, so none of it overlaps the track or the kart raycasts. Results gets a box collider sized to cover the panel, with txtPosition, txtTime, txtBestTime and txtScore under it. It also gets a btnShareOnFB button carrying ShareOnFB, set slightly forward so it sits in front of the panel's collider. PlayPause becomes a box collider at the top right. For the titles I use a small helper that spaces each one along the top by the HUD's current child count and gives it a TextMesh child, so Value(goTitle) finds it. QualifyTime is created first, so the titles start one step in. That is fine as long as they don't overlap PlayPause, which I should check.

The kart's Update ignores the results tap while _SocialShare.isShareOn is set, so the share menu has to exist too. I build it away from the track with its own orthographic camera tagged "Sharecam". Its buttons are tagged Facebook, Twitter, Mail and Back and sit below that camera's view until the menu slides up. An "INICShare" object carries SocialShare, with ShareObject, the FB and Tweet tints and the first two buttons wired in. These tags probably need to exist in the project's tag list, and that still needs a look. Assigning an undefined tag fails at run time.

Some lookups depend on names and hierarchy. Tests find "camGUI/Results", and the kart uses camGUI.transform.FindChild("Results"), so Results must be a direct child of camGUI. The helper that makes parts probably places by world position, and I pass absolute positions with that in mind. If it uses local positions instead, the 1000 offset would double under camGUI, so I need to confirm which it does.

Tests should pin down the whole path. A race started from the menu, quick or career, releases the kart. Running every lap reaches GameFinish and shows the results. A tap on camGUI/Results loads MainMenu. A tap on PlayPause pauses the race, and the HUD texts under the titles get values. A builder-level check that Awake ran with the fields already set would catch any regression in the ordering.